The player views refer to media player states, actions, action sources, stages and play modes by names that the MediaPlayerState enums do not define. So those views cannot compile against the class. The views also need a few actions and states that have no value at all today, such as create, status report, device disconnected, preview load complete, start preview loop, and "any" and "unloading" states. The enums should accept every name the views use. Each name should mean the same thing as the existing member it corresponds to, so that player behaviour and stored values stay unchanged.

The nested enums in MediaPlayerState carry one naming scheme. The action-source enum has System, User, None = 2 and the alias Unknown. The action enum runs from Closed, Cued and Playing through the connection states to DuckingChanged = 32769 and MutingChanged = 32785. The stage enum uses DuringIntro, PreExtroFirstStage and Extro. StatusEnum has Closed, Open, Paused = 48, Playing = 4096 and Locked = 255. The play-mode enum ends with PlayEntireItem and Null. The views were written against another vocabulary, for example Play, Pause, MediaLoaded, MediaPlaying, Intro, Segue and [Default]. That vocabulary has nothing to bind to.

Where a view name plainly means an existing member, I will declare it as an alias: Play = Playing, MediaLoaded = Cued, ConnectionLost = ConnectionStateDisconnected, Segue = Extro, [Default] = PlayAll, and so on. This leaves the numbers unchanged, so anything already persisted or compared numerically behaves as before. I will not rename the existing members, because the player and other callers probably depend on the current names.

Only the truly new concepts get fresh numbers. In the action enum they are a block starting at 40960, which sits clear of 32785. In StatusEnum, Any and Unloading sit just above Playing at 4097 and 4098. Two of the aliases in the stage enum, Intro and PreSegue, get Description attributes, so pickers built from descriptions show readable text.

One side effect is that several names now share a value. Enum.GetName, ToString and GetValues will list or return any of them, so code that switches on names or fills combo boxes from GetValues needs a look. Tests should pin down several things. Each alias must equal its target. The new values must not collide with any existing value. The stage aliases must return the intended descriptions.